The poetry page loads its WordPress posts when it opens. If that request fails (no network, a server error, or a response that can't be parsed into posts), the app gives the user no feedback and may crash. The page should instead show a short "Failed" alert asking the user to try again. The same behaviour is wanted across the other content pages.

Right now `Getwpmedia` is an `async void` method. It fetches the category 296 posts with a fresh `HttpClient`, deserializes the body into a list of `WordPressPCL.Models.Post`, and maps each title and content into `WordpressPosts` for `caroselpoetry.ItemsSource`. Nothing guards any of this. `GetAsync` can throw when there is no connection. If the server returns an error object instead of an array, `JsonConvert.DeserializeObject` probably throws. A null result would blow up on `Postsdata.Count`. Because the method is `async void`, no caller can observe the exception, so it goes unhandled and probably takes the app down.

My fix is to wrap the whole body in a try/catch on `Exception` and `await DisplayAlert("Failed", "Something went wrong. Please try again", "OK")`. That needs `using System;` added. Catching narrower types such as `HttpRequestException` or `JsonException` would miss null dereferences and odd payloads, and the only goal here is a friendly message rather than a crash. Changing the signature to return `Task` would mean touching callers, and the exception would still surface with nobody handling it.

On failure, `ItemsSource` stays at whatever it was before. A non-success status code whose body still parses as a list passes silently, which is unchanged behaviour.

The testimonials, books, news and bio pages get the same wrapper with identical alert text. A test should make the request fail and check that the alert appears and the app does not crash.